The LINQ to SQL entity classes in ObdaVel.Accounting.Shared still map columns the database no longer has: Gen_RefID here, and ID and StoreBill_Gen_RefID on a related entity. Queries and inserts fail or send stale columns. The mappings should match the current schema.

This entity declares a backing field _Gen_RefID and a Gen_RefID property with a ColumnAttribute of DbType "Int NOT NULL". Because of that, LINQ to SQL puts Gen_RefID into every SELECT and INSERT. If the column is gone from the table, every query against the entity breaks. The related entity has the same problem with ID and StoreBill_Gen_RefID. ID is especially confusing because it sits next to the real primary key Id, which differs only in case. I am removing the field and the property together so the generated class matches the table. Keeping the property and dropping the attribute would only leave a field that misleads readers.

Anything that reads or sets Gen_RefID, ID or StoreBill_Gen_RefID on these entities will stop compiling. I still need to search the solution for those names, and for any association that keys on them. The designer or dbml metadata probably needs the same cleanup, so regeneration does not bring the columns back. A test should load and insert each entity against the current schema without SQL errors, and confirm Id is still the primary key.